The tests for the technical report and work orders leave several behaviours unchecked, and some no longer match the pages. The search button in the report bar should filter the report grid by client. OT selection should be reached from the scheduling board (asignarTurnos.aspx). The equipment tab says "Buscar OT". We need coverage for: removing a technician, including after reopening the report; the technician search leaving out people already on the report and non-technicians; deleting an expense line; an OT created in one report being offered in another; and signing from the mobile site, plus re-signing showing the PDF.

Today the suite enters the report page, follows lnk_buscar and then presses bti_buscarOT to reach the OT selection and its client filter. That treats the bar's search as a way into OT selection. The intended behaviour is different: the bar's search should filter the report grid (griPrincipal_grvLista) by client, and OT selection should be reached from the scheduling board. I keep seleccionOT_BuscaPorClienteYSinResultado for that selection flow, but it now starts at /forms/ort/asignarTurnos.aspx and clicks bti_buscarOT there. I add buscar_FiltraLosReportesPorCliente, which creates two reports, filters by the first report's client and checks that its reporteTecnico is listed and the other report's is not. The second report probably belongs to a different client, since f_intV_reporte creates fresh data, but that is worth confirming. The equipment tab's text assertion also changes from "Seleccionar OT" to "Buscar OT" to match the new label.

Technicians have only the add path tested. The setup for adding one is long: it creates a cargo with estecnico = 1 and a user, opens the tab, searches and ticks the first checkbox. I move it into a shared helper, f_obj_agregarTecnico, that returns the response and hands back the report, the technician id and the name through ByRef. Both technician tests use it, so the setup stays in one place. The add test then goes further: searching again must not list the name just added, and must not list "Superadministrador". That covers both exclusions, people already on the report and users whose cargo is not technical.

For removal, the grid row has to be selected with a postback. I find the Select$n target with a regex anchored on the cell that holds the technician id. The regex accepts either a quote or &#39; because the encoding can vary. After bti_eliminar I check the grid, then reload the page with a GET, reopen the tab and check again, so the removal is proven to persist. I also assert that Superadministrador is still listed, so the test fails if the delete clears every technician.

On the equipment tab, the existing OT-delete test gets two extra checks: the removed number is gone from grs_otsEquipos, and reopening the tab shows exactly two "OT-" entries. Appending "<" to both sides of the assertion stops a shorter number from matching as a prefix of a longer one. A new test creates an OT with bti_crearOT for an equipment in one report. It then opens a second report, picks the same equipment, and expects drp_ots to offer the new number. The OTs offered come from the company, not from one report.

For expenses, gastos_EliminaLinea clicks the row's delete image button. It checks that no active gas_detalleGasto rows remain for the report's gasto and that the text is gone from the grid. The grid may not render at all when it is empty, so the grid text is wrapped in If(..., "").

For signing, the popup button is now addressed by its id, popup1_ctl_popup_bti_aceptar; the helper probably looks buttons up by id, which still needs a check. After signing, requesting the same URL again should serve a page containing exportPDF=1. The mobile test logs in as user 2 and opens mob/srv/estado.aspx?r=. It follows the rep_indicador link, decoding the HTML first, then saves a signature and checks that exactly one gen_firma row exists for the report. The helpers f_int_contar, f_get_siguiendo and f_seguir, and the user argument to f_obj_entrar, need to exist on the navigator side.